Every small bar-operation dialog in the Operations app (close bar, remove bottle, add more kegs, put bottle on, and others) repeats the same setup. Each one configures log4net, stores the dashboard service and mediator, registers with the mediator, loads the current local state and declares its own CloseWindow property. Several also copy the same wait-cursor and activity-history posting code. This duplication is error-prone and tedious to maintain, so these screens should share that common behaviour while keeping what each one does.

Today CloseBarViewModel derives from NotifyPropertyChangedBase and does all of its own setup in the constructor. It calls XmlConfigurator.Configure on "ZalroDex.Operation.exe.log4net", keeps _dashboardService and _mediator, calls _mediator.Register(this), caches CurrentLocalState.GetCurrentLocalState() and exposes a CloseWindow bool that raises property change. The sibling view models (RemoveBottle, AddMoreKegs, PutBottleOn) repeat this almost word for word. Some also repeat a try block that sets a wait cursor and builds an ActivityEntry from store and user details. I am moving that shared part into a common base, BarScreenViewModel. Its constructor takes the dashboard service and mediator, and it also holds CloseWindow and helpers for running an action, pulling items off and posting activity. A base class fits because every screen is already MEF-imported with the same two dependencies, and the binding name CloseWindow has to stay on the instance so the views keep working.

For CloseBarViewModel the constructor chains to base(dashboardService, mediator) and keeps only MinutesToClose = 30 and the OKCommand hookup. The unused usings go. The base has to register with the mediator itself, or message sinks such as "selectmenuitem" in the siblings will stop firing. It also has to make CloseWindow and the protected fields available under the names that CloseBar probably still uses, which I need to check against the rest of the class. A test should check that CloseWindow still raises PropertyChanged, that the mediator registration still happens, and that MinutesToClose still starts at 30.